The MelbeMex sources carry many using directives for namespaces they no longer need, such as DevExpress, FastReport, MTdata.* and several helper libraries. These add noise, tie files to packages that may not be referenced, and can block a clean build. The directives each file actually uses should stay, and behaviour should not change.

In this file the header imports DevExpress.Data, MTdataTableAdapters, PlanLesTrgovina, a set of MTdata.* namespaces (RibbonBarMaterial, MaterialOrder, Calculation, Acceptance, StatementPreview, Storno, DataVizualizer, Receipt), VelraLin.DataGridExtensions and VelraLin.StringExtensions, PrinterReport and MTFakt. It also has the CheckData alias. I believe nothing in the file body resolves through these anymore, so I will keep only System, System.Collections.Generic, System.Data, Windows Forms, FirebirdSql, MelbeMex, the Timer alias, VelraLin, VelraLin.LanguageSupport, System.Linq and System.Net.NetworkInformation. Before I remove StringExtensions and DataGridExtensions, I still need to confirm that no extension method from them is in use. A missing extension method only shows up as a compile error at the call site.

The same cleanup goes across the other MelbeMex, MTpro and MegaCAD files. Where removing a namespace leaves a type unresolved, I add what it actually needs: a using for MelbeMex or ElvoRix.MTpro, a LanguageSupport alias, or "using static AlsaZo.Megacad". I will not suppress warnings. The check is a full build with no new errors, and no behaviour changes because only imports and one private property, generalConnect, are removed.